A status-effect bundle's tooltip should list what its members actually do: the stat change with its amount and duration, and the chance and trigger of any event effect. A bundle that holds a plain Might buff and a Lucky Charm effect should read as one clear line, so players can tell what they have.

I want a bundle's GetTooltipContent to describe the stats and events of its effects. A bundle holding Might and LuckyCharm should read "+2 Might (10 sec), 25% chance: When damaged: +2 Might for 10 sec (60 sec)". To get this, the wildcard display string for Might has to carry a placeholder for the amount. So TryGetStatusEffectWildcardDisplayString now gives back "{0} Might" where it gave "Might". It still returns false for Might. The format string then places the signed value the same way for a direct buff and for the payload of an event. I still need to check every caller of that string, so that none of them shows a raw "{0}". The test that pins the old value needs updating too.

The new test adds both effects through scene.PlayerStatusEffects, using scene.PlayerAttack as the source. It expects exactly one bundle and checks the full string that comes back for the player character with the flag set to false. Checking the whole text pins down several details at once: the "+" sign, the "sec" unit, the comma between members, and that the event's own 60 sec duration sits after its trigger clause, apart from the 10 sec of the payload.